In the interaction-diagram creation tools, PrepareContextForCreate gives the name `anchor` to the clicked subject, and gives the real anchor that GetAnchor returns the temporary name `tmpAnch`. This invites misreading when setting anchorBefore/anchorAfter on the template. I want the names to say what each value is, consistently across the state-invariant and related tools, with no change in behaviour.

Right now the method resolves context.Subject to an Entity. If it is already an Entity, it is cast directly. Otherwise it is treated as a Reference and getEntity() is called. The result is stored in a variable called `anchor`, but it is only the starting point. InteractionToolsHelper.GetAnchor then computes the actual anchor from that entity, the two diagrams and the Y of calculateBounds(). That anchor lands in `tmpAnch` and is written into anchorBefore or anchorAfter depending on isBefore. Someone reading this could easily think the subject itself is written into the template.

I'll rename the resolved entity to `subject` and the GetAnchor result to `anchor`. Since `anchor` now holds the GetAnchor result, the null check and both setObjectPropertyValue calls must switch to it, or they would refer to `tmpAnch`, which no longer exists. The execution, occurrence and combined-fragment tools have the same pattern and should be renamed the same way, keeping their own property names. Behaviour stays identical, so the check is that existing tests still show the GetAnchor result landing in anchorBefore or anchorAfter.